The location block written for a rain-radar cell comes out wrong. The cell's X, Y, longitude, latitude and weather station overwrite the column-name line, and the data row underneath keeps its placeholder text (zeros and literal "{Lengtegraad}"/"{Breedtegraad}"). The header line should stay as it is, with the cell's real values written into the row below it, so anything reading the block finds the right columns and values.

The schema string is a header line "x,y,lengtegraad,breedtegraad,cbs_code,straal,weerstation", a blank line, and a template row "0,0,{Lengtegraad},{Breedtegraad},CBS,0,". Right now `schema.Replace` targets the header text. So the values built from `Bui.Vak` (X and Y via plain `ToString`, the coordinates with `CultureInfo.InvariantCulture`, then ",CBS,0," and the station or "-1" when `Weerstation` is blank or whitespace) take the header's place. The template row is never touched and ships with its placeholders. The replacement value is correct. Only the search target is wrong, so I'll point it at the template row and leave the value expression alone. I also want the comment to say the value row is filled in under its header. I considered building the whole block by string formatting, but swapping the target keeps the change small.

The edge case is the end of the row. The template row ends in a comma for the empty station field. My search text stops at "CBS,0", and the inserted text already ends with ",station". That trailing comma probably remains, which gives an extra empty field after the station. The code that reads this block still needs a look to see whether it accepts that, or whether the search text should take in the comma. A test should check that the first line equals the header exactly. It should also check that the data row holds X, Y, dot-decimal coordinates and the station or "-1", with no braces left anywhere.